Player idol choices made in the menu, and follower totals counted during play, should carry over to the gameplay and result scenes. That should not depend on finding a scene object called "GlobalObject" and its GlobalScript component. Today every read and write goes through that lookup, which breaks if the object is missing or duplicated between scenes.

Right now MenuScene writes player1Choice and player2Choice onto GlobalScript via globalObject.GetComponent each time a player presses fire. IdolController reads those choices and writes totalP1Followers and totalP2Followers every frame. Result reads all four when it starts. All of it depends on one scene object living across scene loads. If that object is absent, or a second copy appears when the menu loads again, the choices and totals get lost or come from the wrong instance. Keeping these four values in a static holder, StaticPref, removes the dependency on the object's lifetime. It also avoids calling GetComponent on every frame.

I'll switch every read and write in MenuScene, IdolController and Result together so nothing is left split across both places. Result still looks up globalObject, so that lookup and the GlobalScript fields need a look afterwards. Static values also outlive scene reloads, and probably need resetting on a new match. A test should check that a menu choice appears in both IdolController and Result.